A section header that sits at the very end of the point-stream buffer is rejected as invalid today. A buffer whose last bytes are exactly a header should parse. It is a legitimate layout, and throwing there breaks reading otherwise valid streams.

The constructor stores the buffer and the offset, then checks `offset + SizeInBytes >= buffer.Length` and throws `InvalidDataException` when that holds. The comment above it even gives the example: offset 3 in a 10-byte buffer yields 3 + 7 = 10, and that is rejected. But a header occupying bytes 3 through 9 fits entirely inside a 10-byte buffer. The end index is exclusive, so reaching exactly `buffer.Length` is in bounds. The check is off by one and refuses a header that ends flush with the buffer.

The fix is to make the comparison strict (`>`) and rewrite the comment so its example says the flush case is accepted. I would keep the existing structure and message rather than reworking the bounds logic. A negative offset is probably handled elsewhere or not at all; that still needs a look. Tests should pin three cases in a 10-byte buffer: offset 3 now succeeds, offset 4 still throws, and a smaller offset still works.